The app's self-promotion banner currently shows nothing useful. The home screen's ad slot and the gallery's banner slot should show the first promo banner that the backend lists for this platform, and tapping either slot should open that banner's store link. The download should happen once per run and keep working across scene changes, so that cross-promotion of our other apps actually appears to users.

Today the home screen instantiates a "parse" prefab that is an empty GameObject. Nothing fetches the self-ads table, so the shared ParseSelfBanner sprite and GlobalValues.defaultURL are never filled in from the backend. The data prefab already uses StartDownloadingData. I'll follow the same pattern and attach a new StartDownloadingAds behaviour to the parse prefab instead of wiring the download into the UI script. It calls DontDestroyOnLoad on itself and, in Start, asks ParseScript for the "SelfAds" class filtered on Banner/Android. In Update it locks the DataTable. The first time a row exists, it stores the URL and requests the image sprite. Once the sprite arrives and ParseSelfBanner.staticBanner is set, it assigns both the sprite and defaultURL. The url == null guard makes sure the sprite download is requested only once. The null check on staticBanner covers frames where no banner component exists yet.

The test host needs the parse prefab to carry the new component, so Host changes too. In the tests I'll extend the home test to assert that there is exactly one StartDownloadingAds, like the existing single AdBanner and StartDownloadingData checks. That catches duplicates after returning home. A new test should open Gallery, wait until the "ad" image's sprite is named "Banner0", then tap it and expect an OpenURL to the wordgame market link. Then it should move right and check that the "banner" image shows the same sprite and opens the same URL.